AppSettings.CompareWithCode turns the compare-with setting into bare numbers (0, 1, 2) that the native interop layer must understand. Nothing ties those literals to the native definitions, so they can drift apart without anyone noticing. The mapping should use the shared interop values so the two sides stay in agreement.

Right now CompareWithCode maps "oneWeekAgo" to 1, "askEachTime" to 2 and anything else to 0. Those numbers have to match what the native side and the survey-history code expect. In the history code, compareWith == 1 marks the seven-day path. A matching set of constants in the Sm interop class is the single source of truth, and the same cleanup is going through the key codes, modifier bits, log levels and gfx flags. So I add using SpaceMap.Interop and return Sm.CompareOneWeekAgo, Sm.CompareAskEachTime and Sm.ComparePrevious. I could keep the literals with a comment or add a local enum, but either of those would just repeat the values again.

The switch keeps its fallback arm, so an unknown or empty string still maps to the "previous" code. Behaviour stays the same only if the Sm constants equal 1, 2 and 0, and that needs checking. A test should pin down that each string, including an unknown one, maps to its Sm constant.